The code that turns fixed-day codes into text, and the check of whether a date is covered by a set of those codes, is hard to read and easy to get wrong. The formatter tests bits by raw numbers cast to short. The coverage check has a parameter named exactly like its enum type, so every flag must be spelled with a full global namespace path. A few nearby locals have vague or misleading names. Make this code readable, with behaviour exactly as it is today: the same output characters in the same order, and the same coverage results.

Today the formatter builds its string by checking pevneKody against literal masks: 128 adds "X", 1 through 64 add "1" to "7", and 256 adds "+". Each check casts the enum to short and compares against a short literal, and the order is fixed as X, 1–7, +. A reader has to know the bit layout to see which literal is which day. In Pokryva, the parameter is named PevneKody, the same as its type. Inside the method that name refers to the parameter, so every enum member is written as global::GalsaRa.Struktury.PevneKody.Something. It works, but it is noisy, and it is a trap for anyone who later tries to shorten one of those references.

The fix for the formatter is to test the named members PracovneDni, Pondelky, Utorky, Stredy, Stvrtky, Piatky, Soboty, Nedele and Sviatky, in the same order as now. I am keeping the `(x & flag) == flag` form rather than switching to HasFlag. It matches the style already used in Pokryva and elsewhere, and it avoids any doubt about how HasFlag behaves on this enum. This only preserves behaviour if each member equals the literal it replaces, so 128 must be PracovneDni, 1 to 64 must be Monday to Sunday, and 256 must be Sviatky. The bit positions in the old code suggest this, but I still need to check it against the enum declaration before trusting the swap. The short casts go away as well. That is probably harmless, but it needs a look if the enum's underlying type is something unusual.

For Pokryva, I am renaming the parameter to pevneKody, which follows the usual camelCase for parameters. The type name then resolves to the enum again, and all the global:: prefixes can be dropped. The method body stays the same. It still returns true for a non-holiday Monday to Friday when PracovneDni is set. It still returns true for a Sunday or a holiday when Sviatky is set. Otherwise it falls through to the per-weekday switch. Renaming the type instead is not an option, because the enum is used widely. Adding a using alias would fix the symptom but leave the confusing shadowing in place.

A parameter rename can break source that calls Pokryva with a named argument written as PevneKody:. I will search the callers for that before settling on it. Positional calls are unaffected.

Two other spots get the same readability treatment. In the loop that sums values over fixed-day indices, the local tmp becomes pevnyKod. In the Bitmapa segment combination and the Bitmapa + operator, indexStarej1 and indexStarej2 are really the start indices of each input inside the result, so they become indexZaciatku1 and indexZaciatku2, matching the existing indexKonca1 and indexKonca2. These are pure renames, and each use has to be updated consistently, including the b1[i - …] and b2[i - …] offsets.

Tests should pin down the formatter output. Each single flag alone should give its one character, and all nine flags set should give "X1234567+" in exactly that order. For Pokryva, the cases to cover are: a weekday with PracovneDni, the same weekday marked as a holiday (PracovneDni alone must not cover it), a Sunday with only Sviatky, a Sunday with only Nedele, and each weekday with only its own day flag. The Bitmapa operators are unchanged in logic, but any tests they already have should still pass after the renames.